The XML doc comments on the application service interfaces point at internal planning material: phase numbers, plan section numbers, and list item numbers. Readers of the code can't look any of that up, and it goes stale as the plans move on. The comments should describe behaviour in their own terms, with nothing else in them changed.

In IPrescriptionService, the summary opens with "Phase 10.2 — prescription register (plan §11.2)". It says the dispensing step is deferred with the refactor plan "/ Phase 10.1b". The MarkLineDispensedAsync doc cites "list 43.4" and quotes the plan's "null invoiceId leaves existing link" in parentheses. Each of these is a pointer to a document, not an explanation. The surrounding sentences already say what the code does: it never reduces stock or blocks dispensing, and a null salesInvoiceId leaves the line's existing link alone. So I'll remove only the references and keep every behavioural statement as it is.

I'm rewording rather than deleting whole comments because the non-reference text carries real contracts that callers depend on. The same cleanup applies to the other service interfaces and the placeholder classes, such as IPricingEngine, the ZATCA service and the "Phase 0 placeholder" stubs, so the wording stays consistent across the layer. Method signatures stay untouched. Nothing changes at runtime, so there's nothing for a test to check beyond the build still passing.